PersistentCubeData exposes two fields with meaningless names, binq and binr. Callers such as the HUD speed engine, the speed calculator and the garage tests cannot tell what they hold. The fields should have descriptive names that match the constructor parameters they store, so code that reads cube types stays understandable.

The PersistentCubeData constructor takes parameters named itemDescriptor and itemType. It copies them into public readonly fields called binq and binr. Nothing about those names says that one is an ItemDescriptor and the other an ItemType. So every reader has to check the declaration, for example in HudSpeedEngine, where code compares binr against ItemType.Movement and passes binq to CubeTypeUtility.ToItemId. I'll rename the fields to itemDescriptor and itemType, the same names as the constructor parameters. The assignments then need the this. prefix, the same pattern the constructor already uses for cubeType, category and health. The other fields stay as they are.

Because the fields are public, every access has to move together. That covers HudSpeedEngine's add and remove paths, SpeedCalculator, the GarageTests assertion and probably other callers I still need to search for. Nothing should change in behaviour. A compile across the whole project, plus the existing garage test that reads itemType back from a placed weapon cube, should confirm that no reference to the old names is left.